The comments about vertical orientation in the chalk board rebuild say the opposite of what the code does. They call the snapshot bits "y-up" and the texture "y-down". The convention needs to be stated correctly so nobody "fixes" the row flip and draws the board upside down.

The snapshot words are rebuilt into a 64 by 32 bits grid, two 32-bit words per 64-pixel line. The worked example shows this: word 3 bit 5 is index 101, which is x 37, y 1. So y counts lines in snapshot order, and y = 0 is the first line, the top of the drawing. When pixels are written, row y goes to (32 - 1 - y) * 64 + x. Texture rows start at the bottom, so the top of the board lands in the last row. The code is consistent, but both comments describe the axes backwards. Labelling the bits "y-up" suggests y = 0 is the bottom, and that invites someone to drop the flip.

I change only the wording in this file. No logic changes, so nothing here moves. I should still check the code that fills the snapshot and confirm it also treats y = 0 as the top row. A test should set a single bit at y = 0 and confirm it appears in the texture's last pixel row, at index 31 * 64 + x. A second check should confirm the example mapping of word 3 bit 5 to pixel (37, 1).